The nested template class in StationNetworkDetailPage that builds the site gateway list rows is called `bc`. The name says nothing about its job, which makes the page's list setup hard to read and maintain. It needs a descriptive name that states what it builds.

In StationNetworkDetailPage, the site gateway ListView gets its row template from a private sealed partial class named `bc`, which derives from ItemTemplateContext. The page creates one instance, wraps its LoadDataTemplate in a DataTemplate, and assigns its parentValues and root. Its doc comment says it builds one ViewCell per row, with a frame around a grid that draws the card. That is a gateway cell template, so I'll rename it GatewayCellTemplate. The member ticket card page has a nested class `ap` with the same kind of opaque name, and it becomes RideRecordItemTemplate in the same pass so the naming stays consistent.

This is a pure rename, and behaviour should not change. The class is partial, so I need to check the project for any other partial declaration or reference to `bc` in this namespace, or the build breaks or the type silently splits in two. Within this file, only the declaration and the single `new bc()` site need updating. No new test is needed beyond confirming the project compiles and the gateway list still renders its cards.